Some local names in the mobile app views are misleading or misspelled, and that slows down anyone reading the code. In the bill detail screen under Financeiro, the grid that holds the due date, total to pay and payment date is named as if it held revisions. The barcode DTO variable has a cryptic abbreviated name. Similar slips appear in other views: typos, inconsistent casing of locals, and a handler named after the wrong cell. I want names that say what they hold. Behaviour and layout must stay exactly as they are.

In initLayout the first grid is called gRevisoes. It holds three caption/value rows: "Vencimento" with lbVencimento, "Total a pagar" with lbTotalPagar, and "Pagamento" with lbDataPagto. Nothing in it relates to revisions, so the name is probably left over from a copy of another screen. I'm renaming it gPagamento, which matches its contents and fits alongside the existing gConsumidor. The grid is referenced in two places. One is the Children.Add calls, where column comes before row, and I'm leaving those arguments untouched. The other is the horizontal stack, where it sits beside imgBarcode and imgPDF. Both references have to change together or the code won't compile.

The barcode handler loads a CodigoBarraMobileDTO into a variable named dctbDTO. That abbreviation is unclear and doesn't match the type, so I'm calling it codigoBarraDTO. The variable has three uses: the assignment, the line that copies AnoMesOriginal from faturaDTO, and the call that builds CodigoBarraView. Copying the month from the bill rather than from the controller result is intentional, as the comment says, so I'm leaving that logic as it is. Since the variable is local, no other file can depend on its name.

The other views get the same kind of cleanup. HistoricoConsumo has lbTotalTeceiros, which becomes lbTotalTerceiros. Its binding handler becomes HistoricoConsumoResumoViewCell_BindingContextChanged. FaturaClicada and Uc become camelCase. In BandeiraTarifaria the controller is held in a variable oddly named board, and I'm renaming it controller. In MainPage, postoAtndimento is misspelled, the IFormatProvider alias is unused, and it references the class AutoLeituraVew. Fixing that last one means renaming the class itself and its file, which are outside these views, so I still need to check that every reference is updated. I'm also dropping a pointless string interpolation and an empty object initializer on UseTitle. Neither one changes the output.

I have no automated UI tests to lean on, so a clean build is the main check, because a missed reference will fail to compile. After that I'll open the bill detail screen and confirm the three rows still render in the same order next to the barcode and PDF images. Tapping the barcode should still open CodigoBarraView with the bill's own month.